Fetching the seeded admin user's profile fails because that account has no birth date, and the profile models require one. The profile should return the admin's name with a null birthDate. The integration tests also need to log in as the admin through the normal test client, so that path stays covered.

Today ApiFixture.Client sets the RemoteAddressFilter header to a generated 10.1.x.y address. The third octet is the incremented _lastNumber mod 250, and the last is _lastNumber / 250 mod 250, so each client gets its own address. Those are private addresses, not loopback. The admin flow I'm adding to AccountTests (login, token verify, then profile with mobile 09000000000) probably only works from an address the app treats as local. I still need to check where the remote address is compared for that account.

I'll move the generated range into 127.1.x.y rather than hard-coding 127.0.0.1 for the admin client. Every client keeps a distinct address, so any per-address limits don't collide across tests, and all of 127.0.0.0/8 is loopback. Even a trailing 0 octet stays loopback. An explicitly passed address still wins.

Alongside this, BirthDate becomes DateTime? in Sp_GetProfile and UserProfileViewModel. The new assertion pins the admin's name to "کاربر مدیر" and a JSON null birthDate.